Clean up a few spots in the main window code. The note-length loop names its enum variable `index`, which is misleading. The key-range check for shifting selected notes hardcodes 108 instead of using the shared key count. Readers shouldn't have to guess at either.

In the combo box handler, the loop over `Enum.GetValues(typeof(NoteType))` calls each value `index` and compares its `GetOrder()` to `comboNoteLength.SelectedIndex`. That reads as if two indices were being compared. I rename the loop variable to `noteType`. Behaviour is the same; the first match still sets `Model.Editor.NoteType` and returns. In the bucket-clearing loop, the temporary `b` adds nothing, so I index `bucketFrom[index]` directly for both the null check and `Selected`. This is only safe because the element is read before it is nulled in the same iteration.

The real smell is the shift check. It blocks an upward shift when `note.Key + 1 >= 108`, a magic number that probably duplicates `Pitch.NumKeys`. I need to confirm that constant equals 108. If it differs, this becomes a behaviour change at the top key. A test should pin that a selected note at the highest key blocks the shift and one key lower allows it. Rests are still ignored.